When `GetDateTimeNullable` is called with `colExistRequiste` set and the column exists but holds a blank or DBNull value, it throws "Brak kolumny" as if the column were missing. An empty date in an existing column should return null. Only a truly absent column should throw.

Right now the method uses one condition for two checks: the column exists and its value is not blank. When that condition fails, the else branch throws the missing-column exception whenever `colExistRequiste` is true. The flag is meant to demand that the column exists, not that it holds a value, so an empty cell in an existing column is wrongly reported as "Brak kolumny". The comment above the branch even describes this as if it were intended.

I'll make the else branch throw only when `colExistRequiste` is set and `dr.Table.Columns.Contains(colName)` is false, and rewrite the comment to match. I could split the outer if into nested column and value checks, but narrowing the else condition changes the least. The parse path and the "nie jest datą" error for bad syntax stay as they are. Tests should pin two things: a blank existing column with `colExistRequiste: true` returns null, and a missing column named "Missing" still throws with "Brak kolumny 'Missing'". The index-based overload probably needs a look for the same pattern.